Several identifiers in the codebase don't say what they mean. In the life-gauge spawner, the local holding the spawned gauge is spelled `uligauge`, which reads like a typo and is inconsistent with the UIGauge type it holds. Related spots have the same problem. A method named as if it spawns drop items only checks whether an item may drop. A dialogue check is named as though it detects reaching the end when it is true while lines remain. Some locals carry unrelated names. I want names that read correctly, with no behaviour change, so future readers aren't misled.

SpawnLifeGauge takes an owner character and an owner projectile. If the owner is a monster, it spawns the elite gauge for Elite or Unique grades and the monster gauge for Normal. If the owner is an ally, it spawns the ally gauge. If there is no owner but there is a projectile, it reuses the monster gauge and logs the projectile's Vital life values. Each branch logs the gauge's hierarchy name and the method returns the local. That local is called `uligauge` throughout, which is a misspelling of the type name and stands out in log argument lists. Renaming it to `uiGauge` in this one method is the whole change for this file. There is no logic to adjust, and the Korean log messages stay as they are.

This is part of a wider naming cleanup. I'm handling each misnamed identifier with a plain rename rather than changing what it does, because the behaviour is correct and only the labels lie. ResourcesManager's TrySpawnDropItem overloads, for items and runes, spawn nothing. They only check that the name isn't None, that the data is valid and that the item isn't blocked. So CanDropItem fits better than reworking them into real spawners, and the "despite the name" doc comments can drop that caveat. The dialogue method returns true while `_dialogueDatas.Length > _currentIndex`, so HasNextDialogue matches its actual meaning. The locals `selling` (a StageSystem) and `awardedPointV2`/`awardedPoint` (an offset vector and its magnitude) become `stageSystem`, `offset` and `distance`.

For the renamed public methods, every call site has to move with them: the feedback drop code and the item-drop paths for equipment and consumables. I also need to check for any remaining reference to TrySpawnDropItem, including the rune overload's callers, so the build doesn't break. The local renames are confined to their methods. I need to make sure no new name collides with an existing field or variable in scope, such as another `distance` or `offset`.

Since nothing behavioural changes, a test only needs to confirm equivalence. SpawnLifeGauge should still return the elite, monster and ally gauges for the matching owners, and the monster gauge for a projectile. It should still return null when both owner and projectile are null, and also for a character owner that is neither monster nor ally. CanDropItem should still reject None.